Branches record their PACS router's address, but nothing turns that address into a usable address for the branch's DICOM engine. Features that fetch a study's images or tags from a branch need one consistent way to reach that engine, and a clear signal when a branch has no router.

Today `Branch` stores `PacsRouterRealIP` as free text. It may be a bare host, a host with a port, or a full URL with a scheme. Any caller that wants to reach the branch's Orthanc would have to normalise that text itself, and the rules would drift from one caller to the next. I want a single method on the entity that returns the base URL, or null when `PacsRouterRealIP` is null or whitespace. Null means the branch has no router and its studies cannot be retrieved, so callers can check for it instead of catching errors.

I add `http://` only when the value has no `://`. I append Orthanc's 8042 only when the parsed `Uri` reports a default port and the raw value contains no colon. I trim any trailing slash either way. A malformed value will still throw from `new Uri`. That case, and where callers should start using the method, both still need a look.

Tests should pin down these cases:
- null and whitespace give null
- a bare IP gains the `http://` prefix and `:8042`
- `host:port` keeps its port
- a trailing slash is trimmed